EnvironmentAttributeVisualisation still relies on the old access patterns. Its cursor-hover listener is removed through the cursor.onHover event object. The static shader-globals reset reaches the live system through the Instances registry. The hover handler reads a field the Hover event no longer uses. It needs to work with the generic game-event API and world-scoped game systems, so it keeps building and behaving correctly alongside the rest of the migration.

Today Destroy unhooks the hover handler with _gameEvents.cursor.onHover.RemoveListenerAfterEvent, and OnCursorHover decides whether to show room prestige status icons from e.Item != null. ResetVisualisationsShaderGlobals is static and pulls the gradient texture ID and config from Instances.EnvironmentAttributeVisualisation. Other code is moving to GameEvents' generic AddListener/RemoveListener keyed by event type, and to BELLENO.Core.World.Active.GameSystems.Get<T>() for looking up systems, as the ArtefactManager lookup and ActivityDatabase already do. So I'll remove the listener with RemoveListener<BuildEvents.Cursor.Hover>. I'll read e.Selected, which is probably the hover event's current field for the hovered thing. The static method will fetch the instance from the active world's game systems. Its private fields stay reachable because it's the same class.

The removal has to mirror however the listener is registered. I still need to confirm the registration site uses the matching AddListener<Hover>, otherwise the handler leaks. The static reset still assumes an active world containing this system with a loaded config, and Get can presumably return null. I'm keeping that precondition and noting it in the doc comment rather than adding a guard. A test should check that hovering something toggles the icons on, hovering nothing toggles them off, and that nothing fires after Destroy.